The project fails to build because several UI controllers, including the newbie task list row, the task dialog, the sailor token dialog and a few list-item rows, mark methods such as Init, Refresh, OnHunt, RequestReward, the reward callbacks and GetItem as overrides. Their base classes probably offer nothing with those signatures to override. The build needs to succeed with every controller behaving exactly as it does now. Subclasses must still be able to customise these methods, because they are the hooks the UI and network callbacks rely on.

In the newbie task row, the controller derives from ListItemController and declares Init(int, TaskInfo, ICallable), Refresh, OnHunt, RequestReward, OnReceiveRewardSuccess, OnReceiveRewardFail and GetItem with the override modifier. ListItemController probably declares no virtual member with any of these signatures, so each one is an "override with nothing to override" compile error. The same pattern appears in the other ListItemController rows (crystal, armament, friend message) and in the UIRootComponent dialogs (TaskController, SailorTokenController). Several type signatures are specific to their row. The task row's Init takes a day and a TaskInfo, the crystal row's takes a CrystalItem, and GetItem returns TaskInfo, CrystalItem or ArmamentItem depending on the class. So it makes sense that nothing in the base matches.

I see two fixes. The first is to declare these members on the base classes, but differing parameters and return types make one shared declaration impossible without generics or a loss of type. The second is to drop the modifier entirely, but that would break any subclass that overrides these hooks. Making each one virtual declares a fresh overridable member in the controller itself. That fixes the build and keeps the extension point. The method bodies stay as they are: the 1060 reward request, the 1023 status handling, and the ProcessCurrency-before-Refresh ordering.

One edge case is that a base class might really declare a parameterless Init, Refresh or OnClose. In that case virtual would hide it with a warning and break dispatch through the base type, so UIRootComponent and ListItemController still need a look before I commit to virtual for those names. The other affected files need the same treatment. A check should confirm that the project compiles cleanly without new hiding warnings. It should also confirm that the ActionCallable and CallableAction delegates still bind to these methods, and that claiming a newbie task reward still updates state and refreshes the row.